When the program is started for the first time with the /q switch, it quits straight away, but on the way out it probably writes its settings back to storage. Those are settings it never loaded, so volume and other stored preferences may be overwritten with defaults. A /q first start must leave the stored settings exactly as they were.

The Switches test already feeds switch sets to a main window that was never shown and checks what each returns and sets. It does not yet cover what /q does as the very first start of the program. My understanding is that this path can reach the shutdown save before AppDBMgr has loaded anything, so defaults would replace the user's stored values. No other code file changes with this test, so the test is there to pin down the behaviour, and whatever exit path /q takes still needs a look to confirm it does not save.

To seed known data without running the real app constructor, I get a bare MainApp from FormatterServices.GetUninitializedObject and suppress its finalizer. I hand it to AppDBMgr as the owner, call CheckDBValidity, set iCurrVolume to 3 and assert that Save succeeds. Then I run Launch("/q") and reload through a fresh AppDBMgr. The test must assert that Load succeeds and that iCurrVolume is still 3. A default value would be ambiguous, so the value seeded has to be a distinct one.